In this graph class, Leq measurement mode is handed to the VX57 processing class instead of the VX55 one. The CSV/TSV export check also tests a break-word value that no longer matches what the other graph classes compare against. Leq graphs should use the right processor, and the export filter should follow the shared separator setting.

Right now the switch on StoreMeasurementMode builds a GraphProcVX57RTAuto2 for the Leq case. That is probably a copy slip from the VX57 code, and it leaves Leq data here running through the wrong processor. I'll switch that case to GraphProcVX55RTAuto2. The case just above it still creates GraphProcVX57RTAuto1. I'll check whether that one is deliberate rather than assume it is.

In the output routine, the dialog filter depends on CommonConfig.BreakWord == BreakWord.Comma. The other graph classes are being moved onto one comparison, BreakWord.Csv, where before they each used something different (Comma, BreakWordKind.Comma, BreakWordType.Comma, CSV). This file has to match them, or the check drifts and probably stops compiling. Any setting other than the CSV one still goes to the TSV branch.

A test should check two things. First, Leq mode gets the VX55 Auto2 processor. Second, a CSV break word sets the .csv filter, and any other value sets the .tsv one.